The export code in Mimerex.WebApp.Infrastructure.Custom checks column types against a Boolean member of tColumn.ColumnTypeValue, but that enum now names the type Bit. Align both checks with the current enum so bit columns still come out as localized "Yes"/"No" text and the project builds again.

In two places the writer checks whether `value.Column.ColumnType` equals `tColumn.ColumnTypeValue.Boolean`. If so, it lowercases the string `s` and treats "true" as yes. Per the comment at the first site, any other value, an empty one included, becomes the localized "No". The column type enum is being reworked in other files so that this kind is called `Bit`. The old member name will then stop compiling, or would leave the branch unreachable. I swap the comparison at both sites to `Bit` and leave the branch bodies alone. I won't keep `Boolean` as an alias on the enum, because having two names for the same kind invites this same drift again.

I still need to look for other references to `ColumnTypeValue.Boolean` across the project, such as importers, filters and serializers, and check whether stored or serialized values depend on the member name or only on its numeric value. A test should export a bit column holding "True", "false" and an empty value. It should assert the localized Yes, No and No at both sites.